The debug settings reader is named ArrivalsDubugReader, a misspelling of "Debug". It makes the debug-only settings path under DEBUG_PLUGIN hard to find and read. The class should be called ArrivalsDebugReader wherever it is declared and used, so the name says what it does.

In this service, both the UpdateSettings path and the later settings-refresh path check whether DEBUG_PLUGIN equals "true". If it does, they load terminal settings from C:/test/data.txt through ArrivalsDubugReader.ReadSettings. The misspelled class is declared as a static class in several places across the Arrivals services namespace and also in a DigitalSignage namespace. Renaming it only in the declarations would break every caller, so each call site has to follow.

I'm doing a plain rename, not adding an alias or a forwarding class with the old name. The class is public and static, but a second name would only keep the typo alive. The behaviour stays the same: the same path, the same null check, the same error log. The compiler is the main guard here. What still needs checking is whether any reflection, config or string still refers to the old name.